Numeric characteristic values come back as null for rows from the PrepPlusCleanCharacteristics and HandlingCharacteristics tables, and the QC check never sees the recovery or RPD figures on ReportedResults rows. The likely cause is that these tables store the fields under prefixed column names, so lookups by the bare names fail or find nothing. Characteristic values should be read from the right column for each table, and HasQC should detect QC statistics on ReportedResults rows, so the generated output reflects the real data.

GetNumericCharacteristicValue always reads a column called "CharacteristicValue" and returns it only when it parses as a Double, otherwise DBNull. Its own doc comment points only to GetNumericResult, but GetCharacteristicType already accounts for the two prefixed tables, where the value is held as A_PPC_C_CharacteristicValue and H_C_CharacteristicValue. For rows from PrepPlusCleanCharacteristics or HandlingCharacteristics the bare name is probably missing, so IsNull either throws or the value never comes through. HasQC has the same kind of mismatch in its ReportedResults branch: it tests "PercentRecovery" and "RPD", while that table probably uses RR_PercentRecovery and RR_RPD.

For the characteristic value I plan to pick the column name from eddRow.Table.TableName with a Select Case, defaulting to "CharacteristicValue", and then run the unchanged null check, parse and return against that name. This follows the approach of GetCharacteristicType and keeps one function rather than a copy per table. The parse rule stays as it is. A present but non-numeric value still gives DBNull, and the raw item is returned, not the parsed Double. Tables outside these two keep the bare name. In HasQC I only rename the two ReportedResults columns and update the doc comment. The Case Else branch that checks the A_A_ columns is left alone.

Other callers or mappings that use the bare names for these tables may also need a look. Tests should check that a numeric value is returned for each of the two prefixed tables, that a non-numeric string gives DBNull, that a default-table row still reads CharacteristicValue, and that HasQC is true on a ReportedResults row with only RR_RPD set and false when both RR_ columns are null.